When a caller passes an explicit date format together with a culture, the culture is silently ignored and the date is always rendered with invariant-culture conventions. Month and day names and other culture-specific parts then come out in the wrong language. Honor the supplied culture in both cases.

The method converts `smaNumber` to a DateTime through `ConvertNumberToDateTime`. If `dateFormat` is blank, it formats with the short date pattern "d" and uses the passed `culture`, falling back to en-US. If a format string is given, it ignores `culture` entirely and always uses `CultureInfo.InvariantCulture`. The comment even says so. A caller who asks for "dd MMMM yyyy" in French therefore gets English month names.

The smallest fix is to use `culture ?? CultureInfo.InvariantCulture` in the custom-format branch. Callers that pass no culture keep the current invariant output, so existing behavior is unchanged when `culture` is null. The blank-format branch keeps its en-US default; I won't unify the two defaults, because that would change output for existing callers. The comment needs updating to describe both fallbacks.

A test should pin down three things:
- a custom format with a non-English culture produces localized month names;
- a custom format with a null culture matches invariant output;
- the blank-format path is unchanged.

Call sites that pass a culture together with a format will now get different output, so they probably need a look.